The case control no longer builds cleanly, or it risks showing the wrong label, because the call that turns a treatment object type into its display name can't be resolved to one method. Two places use it: the labels of the "Add" submenu and the "Unable to add '…'" error message. Both should keep the human-readable names from our own Basics helpers, with no change in behaviour.

Right now the "Add" submenu is built from TreatmentObjectTypes, and each entry's label comes from calling DisplayName() on the type as an extension method. InvokeAddObject's catch block does the same with TObjType when it builds the error text passed to ExceptionRequest. The problem is probably that more than one DisplayName extension is now in scope for that receiver type, through the file's using directives or a referenced library. The compiler then either reports the call as ambiguous or binds to an overload we don't intend.

I could drop a using directive, but other code in the file probably depends on those namespaces, so that needs a check first and is riskier. Renaming the helper in Basics would ripple into other files. The smallest fix is to call Basics.ClassExtensions.DisplayName explicitly at both call sites. That pins the binding without touching any imports. Every other item in the menu, and the rest of the message, stays as it is. A test should confirm that the project builds, that the Add submenu labels match what the Basics helper returns for each type in TreatmentObjectTypes, and that a failing add reports the same name in its message.